Some doc comments in MainWindow refer to things a reader cannot follow. One calls EntregarAoMotor "the old body" of IniciarFerramenta. Another points to a gap tag. These comments should describe what the code does now, so they stay accurate as the code moves on.

The summary on EntregarAoMotor says it is the old body of IniciarFerramenta, now inside the command. That describes a past refactor, not a role. What the method actually does is serve as the body of the command that IniciarFerramenta opens: it hands the tool to the engine. I'll say exactly that.

MostrarPropriedades has a similar problem. Its comment explains that changing per-object color, linetype and thickness stays out, citing "GAP-003". A reader has no way to resolve that tag. I'll keep the limitation and drop the reference, so the comment just states that those changes are not done here.

A related comment in another file points to a line number. It should point to the ElementoDoAmbiente call instead, so it doesn't go stale when lines shift. This pass only touches comments, so behavior doesn't change and there is nothing for a test to pin down.